In the warehouse canvas, the plus and minus buttons on the sailing items panel and the debris compose panel misbehave. A press on them falls through to the panel backdrop, which closes the panel or swallows the release. They should respond the same way the use-item panel's plus and minus buttons already do.

The Buttons table lists prefab children that are UI Buttons, so the button takes the press instead of the panel's backdrop, which otherwise closes on a press and so gets the release. Today it holds only the ButtonPlus and ButtonReduce children of MWareHouseUseItemPanel under Prefab/Canvas/WarehouseCanvas. The mUISailingItemsPanel and mDebrisComposePanel panels in the same prefab probably have the same plus/reduce children. Because they are not listed, they get no such handling, and their presses reach the backdrop.

The table is plainly meant to be data-driven per prefab path and child, so the fix is to add four more entries that follow the existing pattern, rather than special-casing these panels elsewhere. I still need to check that the child paths match the prefab hierarchy exactly, including the lowercase "m" prefix, because a wrong path would probably be skipped or fail quietly. A test should open each panel and press plus and reduce, then confirm the count changes and the panel stays open.